The input calibrator breaks when no swipe detector is around. Its GUI pass throws a null reference, for example during scene teardown. Once destroyed, it also stays subscribed to the detector's mobile input event and keeps receiving callbacks. It should skip drawing quietly and stop listening when it goes away.

Right now OnGUI reads SwipeDetector.Current.Settings with no check on Current itself, so it throws whenever the detector is missing. I'll check Current first, then Settings, and return early in either case. The calibrator also hooks InputDetected onto SwipeDetector.Current.MobileInputDetected, probably in the same setup method that sets LastEvent, but nothing ever unhooks it. After the calibrator is destroyed, the detector still holds a delegate to a dead component, and InputDetected would run against it.

I'll unsubscribe in OnDestroy to match a one-time subscription. I'm not using OnEnable/OnDisable because I still need to confirm where the subscription really lives. Putting a this-is-null check inside InputDetected would leave the delegate leaking. During scene unload the detector may be destroyed first, so the unsubscribe is guarded by a null check on Current.

Tests should cover three things. Destroy the calibrator, then raise the event, and confirm InputDetected doesn't fire. Confirm OnGUI returns without error when there is no detector. Confirm that destroying the two in either order raises nothing.